RegisterApplication can leave its database transaction open. If the first insert does not affect exactly one row, it returns false without committing or aborting. If any database call throws, the transaction is also left dangling. Every failure path should roll the transaction back, so the connection is not left mid-transaction.

Today RegisterApplication calls db.BeginTransaction and then runs an insert through a SqlDataAdapter. The comment above the insert admits the problem: if ExecuteNonQuery returns anything other than 1, the method falls out of the if and returns false with no Commit or Abort. The only Abort sits inside the success branch, after the later work fails to reach Commit. Any exception from ExecuteNonQuery or the later commands also propagates with the transaction still open, which can probably hold locks or poison later use of the same CDatabase.

I'm choosing one trailing db.Abort before the final return false. It replaces the inner Abort and covers both the failed first insert and the failed later step, so there is a single rollback point. I'm wrapping the body in try/catch that aborts and rethrows. That keeps callers seeing the same exceptions, whereas a finally block would need extra state to avoid aborting after Commit. A successful Commit path still returns true untouched. The comment needs rewording. A test should check that a zero-row insert returns false and that the transaction is aborted, and that a thrown exception both aborts and rethrows.